When the cow touches an enemy and then something else, such as a power item, the enemy's hit effect goes wrong. The enemy should keep rising and have its particles stopped, and the later item must be left alone.

Right now StartEnemyHitEffect reads BaseObj on every pass of its loop. It moves BaseObj up 0.5 units per frame until y reaches 100. StopEnemyHitEffect waits WaitTime and then works on PrtclSystem. A later trigger probably reassigns BaseObj, and perhaps PrtclSystem too. So once the cow touches another object, the rising coroutine switches to moving that object, and the delayed stop acts on the wrong one. My fix is to capture BaseObj in a local at the start of each coroutine. The rising loop uses the local. The stop coroutine restores BaseObj from its local after the wait, so the code after it works on the enemy it started with. I still need to check whether that restore makes particleObject, which comes from PrtclSystem, point at the enemy's particles.

Another approach would be to refuse new triggers while an effect is running. That would drop real touches, so I'd rather keep each coroutine tied to its own target. Because BaseObj is written back after the wait, it keeps the old enemy once the stop has run. Other code that reads BaseObj after that may need a look.

The test should trigger enter and then exit on an enemy, then enter on a PowerItems object, and advance a little over five seconds. It should assert that the enemy sits at y 100 with its particles stopped, and that the item stays at y 0 with its particles still playing.